If one of our update-table objects (for example AdministrativeDossierTemplateUpdateTable) is enumerated more than once, the RowIdx values keep counting up from where the last pass ended. Every enumeration should number its rows from 0, so that RowIdx lines up with the entities no matter how many times the table is read.

Today `counter` is an instance field that nothing ever resets. The enumerator writes it into the RowIdx column and increments it for each item. The first pass over three items gives 0,1,2, and a second pass over the same instance gives 3,4,5. The doc comment even describes this behaviour. Any consumer that enumerates twice, such as a retry, probably gets indices that no longer match the entities' positions.

I could turn the counter into a local inside the enumerator. The smallest consistent fix, though, is to set `counter = 0` just before the `foreach`. Many sibling update tables use the same field pattern, and I apply the same reset to each one. I also rewrite their comments so they no longer describe the rising values. A test should enumerate one instance twice and check that both passes yield RowIdx 0..n-1.